The charm rendering code is hard to follow and easy to break. Several values that belong to shared depth settings are typed in as bare numbers. The cord dash patterns are long decimals with no sign of where they come from. Some names are unclear or misleading, such as `span2`, `umbrae` and `image_bounds`, and the bead pen tuple's field names don't match how the tuple is unpacked. One comment points at specific line numbers that have already drifted. I want the code to say what it means and stay tied to the shared constants, with rendering left exactly as it is.

The draw path in `CharmVisual` has several numbers that are copies of values the depth code already owns. The layer thickness is computed as `0.06 * s / parts.Length`, and 0.06 is the half-depth the depth module uses for its per-layer pitch. The shadow margin is a literal `40 * artRect.Width / parts[^1].PixelWidth`, and 40 is the `ShadowPad` margin the shadow picture is built with. If either constant changes in `Depth`, this file keeps drawing against the old value. The shadow would then be misplaced or scaled wrongly, and nothing would flag it. So I'm replacing both literals with `Depth.HalfDepth` and `Depth.ShadowPad`.

The same cleanup touches `Depth.HookX`, which borrows those constants for unrelated meanings. It uses `ShadowPad` as an alpha threshold for which rows count, and `HalfDepth` as the 6% band at the top of the silhouette. Those only share values by coincidence. Tying them to the constants would make a change to the shadow margin silently move the hook. HookX goes back to plain 40 and 0.06 with honest comments. That keeps the constants meaning one thing each, which is what makes it correct to reference them from the visual.

The cord pens carry dash arrays as opaque decimals: 1.3888888888888888 for the chain, and 0.7352941176470589 and 1.6176470588235294 for the kalava twist. WPF dash lengths are multiples of the pen width. I'm writing them as quotients of the intended pixel lengths over the widths: 7.5 / 5.4, 2.5 / 3.4 and 5.5 / 3.4. A short comment says the chain beads sit 7.5 px apart and the gold twist runs 2.5 px on, 5.5 px off. The quotients evaluate to the same doubles, so the strokes don't change. Anyone retuning a width can now see that the dash has to follow it.

Then the names. In the bead drawing, `span2` is really the bead pitch, bead plus gap, so it becomes `pitch`, and the step-index comment is updated to match. `umbrae` and `umbra` become `shadow` and `margin`, and `image_bounds` becomes `imageBounds` to match the file's style. The `beadPens` tuple is declared as (thread, fallback, bead, spacer), but the draw code unpacks it as (thread, bead, sheen, spacer). I'm renaming the fields to match the unpacking. Tuple unpacking is positional, so this changes nothing at run time. I still need to check whether anything reads `beadPens.fallback` or `.bead` by name, because a read of `.fallback` would no longer compile and a read of `.bead` would now resolve to a different slot. The closing comment on the three pops cites line numbers that have already drifted, so it should name the transforms instead: translate, rotate and yaw matrix. In the depth layer code, `turn_` is the cosine that squeezes x, so I'm calling it `squeeze` throughout.

I considered leaving the literals and just adding comments. That keeps the duplication and the silent drift it allows. Hoisting the dash lengths into named constants would also work, but the inline quotients next to the widths they depend on read more directly.

Nothing here should alter a pixel. A test should render a charm with a chain cord, one with a kalava cord, one with spacer beads, and one turned partway so the shadow is squeezed and offset. It should compare each against a render made before the cleanup and require byte-identical output. A small test of `HookX` on a known silhouette should also pin the hook position, so the threshold and band stay at 40 and 0.06.